Validating a declaration whose year is "0" or whose period is above 12 crashes with an exception instead of being rejected. Such declarations should fail validation with the same error as an out-of-range date, so users get a clear message rather than a crash.

Today the check converts _dataWk.Data.Annee and _dataWk.Data.Periode with Convert.ToInt32 and passes them straight into new DateTime(year, month, 1). It then compares that date against producteur.DateDebut and DateFin. A year of 0 or a month such as 13 makes the DateTime constructor throw, so the error-reporting branch that sets okW = false and adds to errors is never reached. I parse the year and month into locals first. I then put an == 0 and mois > 12 at the front of the existing condition. Because || short-circuits, those cases fall into the same error branch without the date ever being built.

I prefer this to wrapping the construction in try/catch. It keeps one condition and one error path, and it avoids using exceptions for ordinary bad input. Month 0, negative values and non-numeric strings still reach code that can throw, and they still need a look. Tests should confirm that year 0 and month 13 produce the validation error rather than an exception, and that in-range dates at both inclusive bounds still pass.